The custom caption painter has two problems. When a form's icon is replaced at runtime, the title bar keeps showing the old icon until the icon slot happens to change size. A form with ControlBox turned off but MinimizeBox or MaximizeBox still set gets its title cut short at where a minimize or maximize button would sit, even though no caption buttons are shown. The caption should always show the current icon, and the title should use the full width when no buttons are visible.

The title's right edge comes from a chain of checks. If MinimizeBox is set, it stops at excludeMinimizeButton.Left. Otherwise, if MaximizeBox is set, it stops at excludeMaximizeButton.Left. Otherwise, if ControlBox is set, it stops at excludeCloseButton.Left. Failing all three, it ends at _width - 4. The chain ignores that none of these buttons appear once ControlBox is false. I'll require ControlBox in the minimize and maximize branches too. A form with ControlBox off then falls through to _width - 4. That is the case the existing comment already describes as "none is shown". It's also a smaller change than reordering the chain or computing button visibility somewhere else.

The stretched icon is built once and kept in _stretchedIcon. It is rebuilt only when iconSize differs from _stretchedIconSize, which starts at -1 so the first paint builds it. A new frm.Icon at the same size never invalidates the cache. I'll store the Icon the cache was built from and compare it by reference on each paint. A new Icon object then triggers a rebuild, and the old stretched copy is disposed as before. Comparing pixels would be too costly for every paint. Reference comparison works because swapping icons means assigning a new Icon object; anything that changes an icon in place would still be missed. A test should assign a second icon of the same size and check that the painted icon changes. A second test should check that a form with ControlBox false and MinimizeBox true lays its title out to _width - 4.